The scripted game driver has a few gaps against real device behaviour. When input runs out, a "quit" is typed, or the game itself calls Application.Quit, the run ends without the prefs being saved the way a real app exit would save them. The driver also keeps reading commands after the game has asked to quit. The joystick is never a real touch, so a tap made while the joystick is held lands on the same finger. Pressing a button that is disabled or not interactable silently succeeds instead of failing the script. Scripts should behave like a player on a phone.

Right now Main loads "init", runs half a second, then loops on Console.ReadLine until input ends or a "quit" line arrives, and simply returns. Nothing saves the prefs at that point. The test helper Game.Restart works around this by calling PlayerPrefs.Save itself and then using reflection to reset a private "loaded" field. That helper is moving to EngineHost.Quit as the single end-of-run path, which presumably saves the prefs and resets the loaded state. So the driver should end the same way. I will check EngineHost.HasQuit in the loop condition so that the game's own Application.Quit stops the script, and I will call EngineHost.Quit once after the loop. That covers end of input, the quit command and a game-initiated quit in one place. Calling it after a game-initiated quit may run it twice, so I need to confirm that Quit is idempotent.

The joy command currently only raises the EasyJoystick move events, and no touch exists. Code that counts touches or reads finger IDs sees nothing while the stick is held. I will track a static joyHeld flag. The first joy command sends finger 0 Began, later ones send Moved, and "joy end" sends Ended, all at Vector2.zero since only the phase matters. A tap then uses finger 1 while the joystick is held and finger 0 otherwise. This mirrors a second thumb and keeps the old behaviour when no joystick is in use.

In Press, the GameObject is found and its Slider or Toggle is driven, with no check on a Button's state. I will throw an ArgumentException saying the named object "is off" when its Button is disabled or not interactable. The existing error handling then reports a script that clicks dead UI instead of letting it pass quietly. Objects without a Button are unaffected. Tests should pin down three things: prefs survive a run ended by quit, a tap during joy uses finger 1, and pressing a non-interactable button fails.